The scheduler spells out the length of a day as the literal 24 * 3600 in many places: ghost berths, limbo ghosts, wild animal visits and exits, profession slot clamping, bedridden sleep, and each character's sleep range. The rest of the game measures days through the FarmTime clock. If that day length ever differs from the literal, or is changed, schedules would quietly clamp to the wrong end-of-day and slots would fall out of step with the clock. The scheduler should take its end-of-day bound from the same definition the game clock uses, with schedules today staying exactly as they are.

Right now the daily schedule build caps every slot at 24 * 3600. Ghost berth intervals are cut with Math.Min(hours.End, 24 * 3600). Limbo characters get one slot from 0 to 24 * 3600. Each wild animal gets a wildHours interval covering 0 to 24 * 3600. Its visit end is clamped to that value, and an exit slot runs from end + 1 to 24 * 3600 only when end is below it. Profession slot ends are clamped the same way, and the slot is skipped if start > end. Bedridden characters sleep from 0 to 24 * 3600. _sleepRange[c] runs from bed to 24 * 3600. Each of these is a separate copy of one fact: when the day ends.

That is the problem. FarmTime already defines TICKS_IN_DAY, and GameData uses it to age babies. The scheduler never refers to it, so the two only agree by coincidence. Nearby GameData code takes the time of day with % 86400 and has holiday cut-offs like 86400 - 28800. So the same number is written in several forms across the project. I want the scheduler tied to the clock's own constant, so end-of-day clamps can't drift from what GetTimeOfDay and the modulo treat as a day.

I could add a private day-length constant inside Scheduler. That would still be a second definition, just with a name. FarmTime.TICKS_IN_DAY is the one the clock already uses, so I'll reference it directly. The GameData code passes it to ChangeStat("Age", ...) with a (long) cast. That cast going away elsewhere probably means the constant is, or is becoming, a long. That suits the long start and end values here, and Math.Min(long, ...) and the comparisons resolve cleanly either way. I still need to check the ScheduleInterval and ScheduleSlot constructor parameter types so no call becomes ambiguous or narrows. I'll also confirm that the wake-time defaults now coming from Scheduler (MinWakeupTimeEarly, MinWakeupTime, MinWakeupTimeLate) exist there with the values GameData used to hard-code.

The bounds need care. Every Math.Min clamp, the inclusive start <= end loop for wild stays, and the strict end < day check before adding an exit slot keep exactly their current operators. Only the value they compare against changes its source. If TICKS_IN_DAY is 86400, every slot start and end should come out identical. Edge cases to keep in mind: a wild visit whose scheduled end is at or past the day length gets clamped and gets no exit slot. A profession slot whose clamped end falls before its start is skipped. Neither behaviour changes.

Other places in GameData still compare against 86400 - 28800 and 86400 - 32400 in conditions. They should get a look so the whole project shares one definition. The scheduler's own copies are the ones I'm sure about fixing in this file.

A test should build a day's schedule with a bedridden character, a limbo character, a boathouse ghost and a wild animal visit. It should assert that their slots end exactly at FarmTime.TICKS_IN_DAY and that _sleepRange ends there too. A visit ending at or past the day boundary should produce no exit slot. One ending earlier should get an exit slot from end + 1 to the day end. Schedule output for a fixed seed should match what it is today.